Cropping an image on Android gives the wrong region whenever the displayed image does not start at the top-left of its container, for example when it is letterboxed or centred. The crop frame the user sees is measured in screen units from the container, but the pixels cut from the bitmap come from a different part of the picture, shifted by the image's offset. The saved crop should contain exactly what the user framed, whatever the image's position on screen. Both crop paths in this component have the problem.

Both crop routines build the pixel rectangle the same way. They multiply cropX and cropY, which are screen coordinates of the crop frame, by widthScale and heightScale, adding width and height before scaling for the far edges. That is only correct if the source image starts at screen position 0,0. sourceRectangle has its own X and Y, and the scale factors map screen units inside the image to bitmap pixels. So the crop origin has to be measured from sourceRectangle's origin, not from the container's origin. Today every crop is shifted by sourceRectangle.X times widthScale horizontally and sourceRectangle.Y times heightScale vertically.

The fix is to subtract sourceRectangle.X from cropX and sourceRectangle.Y from cropY before scaling, in all four edges of the Rect. I apply this directly in both methods and keep the existing structure. I could normalise cropX and cropY once, earlier on, but they are probably used elsewhere in those methods, so I keep the change local to the Rect construction. The comment describing the unit conversion also needs to say the units are relative to the source origin.

One edge case: if the crop starts left of or above the image, the relative coordinate goes negative. Width and height are already clamped to the source size, but the start is not, so the Rect could fall outside the bitmap. That still needs a look. A test should place sourceRectangle at a nonzero offset, crop at a known spot, and check that the resulting pixel Rect begins at (crop minus offset) times scale and has the expected size, for both methods.